The main Android activity has a misspelled private setup method, SetupBottomNavigtion, and OnOptionsItemSelected keeps a local variable that only feeds the switch. This is small tidy-up work: fix the spelling and drop the redundant local so the code reads cleanly, with no change in behaviour.

OnOptionsItemSelected copies item.ItemId into a local called id and then switches on it. Nothing else in the method needs that local, so I can switch on item.ItemId directly. The case labels and the up-button handling stay as they are, so the event is still consumed at the root. The setup sequence calls SetupSupportActionBar, SetStatusbarHeight, SetupNavigationStack and then the misspelled SetupBottomNavigtion. I am renaming that method to SetupBottomNavigation, and its body stays the same.

The method is private, so the declaration and the single call in the setup sequence are the places to update. I still want to search the project for any other mention of the old name, such as a partial class or a comment, though no other files are being touched. Neither edit changes behaviour, so a build plus a quick check of the bottom navigation and up-button handling should be enough. No new test is needed.